The view model carries some pointless local variables. One is a `Street` string that is read from `App.DataService.Street` in the constructor and then never used. The others are `GUIDtoUse` copies of `App.DataService.GUID`, each made only to be passed once to a web service call. They add clutter and, for the unused one, probably a compiler warning. They should go without changing how addresses are restored or how old device tokens are looked up and deleted.

In the constructor, `string Street = App.DataService.Street;` is assigned and never read. The `LastSeletectAddress` initialiser right below it already reads `App.DataService.Street` directly, so I can drop that line with no change in behaviour. In the token handling there are two blocks, one guarded by `App.DataService.GUID.Length > 0` and the other in `CompareTokens`-style logic that deletes when the stored token differs from `App.DataService.MyToken`. Each copies the GUID into `GUIDtoUse` and passes it straight into `GetGenericDeviceTokenFromUniqueIdAsync` or `DeleteTokenByUniqueUserIdAsync`. Inlining `App.DataService.GUID` at the call reads the same property at the same point.

The one subtlety is timing. If `GUID` could change between the local assignment and the call, inlining would matter. In both places the read comes immediately before the await with nothing in between, so the value passed is the same. I'll keep the locals `responseOldToken` and the call structure as they are and touch only these redundant assignments. There is no new logic to test. A check that a stale token triggers a delete by the stored GUID, and that a restart reselects the saved address, would still cover this. The accompanying view change dropping the `(bool)` cast on `OnPlatform<bool>` is the same kind of cleanup elsewhere.